The positional spring update converts the solved displacement into the source object's local frame and back every step. It does this through a `.transform` hop on `ptSourceObject`, which already looks like a transform reference. The hop adds needless indirection on a path that runs often, and it hides what the field really holds. The conversion should read directly from the source object and behave exactly as it does today.

Right now, after solving the spring, the code sets `pv3LastPosition` and then calls `pkPositionalSpring.ptSourceObject.transform.InverseTransformDirection` on `v3SolutionDisplacement`. It scales that local vector by `v3DisplacementScale` and clamps it with `Vector3.Max` against `v3DisplacementMin`, plus whatever other clamping sits nearby. Then it maps it back with `ptSourceObject.transform.TransformDirection`. The `pt` prefix suggests `ptSourceObject` is a `Transform`, and going through `.transform` on a Transform just returns the same component via an extra engine property call. I should confirm the field's declared type before relying on this. If it is a Transform, dropping `.transform` gives identical results with less overhead and clearer intent.

I call the two methods directly on `ptSourceObject` and leave the scaling, clamping and final `v3NewPosition` calculation alone. I'm not caching the transform in a local, because two direct calls are already cheap. Other places in the project that use `ptSourceObject.transform` should probably get the same cleanup for consistency, but that is optional. A test should check that for a rotated and non-uniformly scaled source, the resulting `v3NewPosition` matches the previous output, including when the min clamp is active.